Running the data format check on a document that has no JJB table, or no XTXX table, crashes with a null reference instead of finishing the check. Documents that lack these tables, or hold them under a different type, should be checked without error. The parts that need the missing table should be skipped, and the rest of the check should still run and report its results.

In CheckFormatData_Fbfxqd_Declmx, both JJB and CLB are fetched with `as`, so either can come back null. Only cltbl is tested before the loop, and the loop reads tbl.Count, so a missing JJB throws. In the project-level check, XTXX is fetched the same way and passed straight to CheckFormatData_Xtxx, which probably dereferences it. In both places the cause is the same: a lookup that can yield null is used without a guard.

The least invasive fix is to match the existing pattern. I'll extend the cltbl condition to also require tbl, and wrap the Xtxx call in a tbl != null check. I'll leave CheckDataExists before the guard so result registration for 1004 still happens. The XMXX lookup that follows reassigns tbl, so its handling still needs a look. I'll also update the comments so they describe the guarded behaviour. A test should run both checks on documents missing JJB and missing XTXX, and assert that no exception is thrown and the remaining checks still produce results.